ECONCostIndex in the flight specification extension methods has to be called as a plain static method, so it cannot be written as a method call on a flight specification. It also refers to the calculator through the ICostIndexCalculator type name. This file should offer ECONCostIndex as a proper extension on IEFlightSpecification and use the calculator type CostIndexFactory now returns.

ECONCostIndex sits in the ExtensionMethods namespace, but its first parameter, the IEFlightSpecification, lacks the `this` modifier. So it works only as a static helper, and callers cannot write the call on a flight spec. The method casts the spec to EFlightSpecification and returns null when the cast fails, when there is no aircraft, or when CostIndexFactory.SupportsCostIndex refuses the user and aircraft. Otherwise it asks the factory for a calculator and returns CalculateECONCostIndex for the departure fuel price and the aircraft's operational cost. The calculator local is declared as Entity.CostIndex.ICostIndexCalculator. I am changing it to IECostIndexCalculator, probably because the factory now returns that interface under the naming used elsewhere in the domain.

Adding `this` is the small fix. It keeps existing explicit static calls compiling, so I only need to check that no instance method with the same name and signature would hide the extension. I also need to confirm that CreateCostIndexCalculator really returns IECostIndexCalculator and that CalculateECONCostIndex is still on it. A test should show that a null aircraft or an unsupported user gives null, and that the extension-call form gives the calculator's result.